The gateway service's status/command port accepts connections on every network address. Its commands can reset, re-form or redirect the gateway without any sign-in. By default it should serve only the local machine. Operators who need remote access should be able to choose the listening address in the app configuration.

The `DataFeed` constructor creates its `TcpListener` on `IPAddress.Any`, so any host that can reach `listeningPort` can send commands to `_GatewayInstance`. Those commands reset, re-form or redirect the gateway, and nothing asks who is calling. I could hard-code loopback, but some setups probably drive the gateway from another machine. So I'll read an address from `appSettings` under `StatusListenerAddress` and fall back to `127.0.0.1` when the key is absent. Setting `0.0.0.0` gives back the old every-interface behaviour, and a comment at the call site will say so.

`IPAddress.Parse` throws on an empty or malformed value. The constructor will then fail before `Start`, which I accept as a loud configuration error. IPv6 values such as `::1` parse fine. I still need to check that the project references the `System.Configuration` assembly, not just the using directive. The sample config and deployment notes probably need the new key. A test should pin down two things: with no setting, only loopback connections succeed; with `0.0.0.0`, the listener binds to all addresses.